The networking helpers and services are full of small code-quality problems: misspelled names, such as the exception variable and the public SendMesssageToUser method, a bare magic number for the metadata type, and redundant catch-and-rethrow blocks. Clean these up so the code reads clearly, without changing how it behaves.

In the request helper, the catch variable is spelled httpClientRequestExcption. It is used in two places. The client is disposed, a TaskCanceledException becomes the "Could not connect to the server. Attempt Timed Out" exception, and anything else is thrown again. I only rename the variable, so that logic stays the same. The alternate-URL lookup filters MetaDatas on MetaDataTypeId == 1, which says nothing about what 1 means. I will compare against the alternate-service-URL member of the metadata type enum, cast to int. I still need to confirm that this member really has the value 1, or the lookup quietly changes.

The same pass covers the other services. Each retry path sits inside an inner try whose catch only rethrows, so those wrappers add nothing and can go. There is an unused RestResponseModel local, a needless (int)200 cast, and an unused catch variable. SendMesssageToUser gets renamed on both the interface and the implementation, and the view model caller needs updating too. Tests should confirm that timeouts still produce that message, that the URL with type id 1 is still chosen, and that a second failed attempt still reaches the caller.